The shot chart point outcomes use generic names (Unknown, Success, Failure) that don't fit the rest of the renamed shot chart, export and view mode enums. The basketball adapter should use the new outcome names so the project builds and reads consistently.

The basketball adapter maps each tagged location to relative coordinates and then picks an outcome. It starts at ShotPointType.Unknown, sets Success when a tag's NodeId matches one of the two success node ids, and then sets Failure when one of the two failure ids matches. Because the failure check runs second, content carrying both kinds of tag ends up as a failure. A point still marked Unknown is dropped (null) only when GetSportEventTags() returns something. Content with no sport event tags still shows as an unknown point.

The enum members are being renamed, so this is a name-for-name swap: Unknown becomes Default, Success becomes Hit, Failure becomes Miss. I keep the order of the two checks and the hiding rule exactly as they are. This is not the place to change behaviour.

The nearby comments still refer to Failure and Unknown. I should probably reword them to match the new names.

If any ShotPointType value is saved or serialized by name, a rename would break it, so that needs a look. The other call sites and any UI that switches on these members also need updating.

Tests should pin down three things: both tag kinds give Miss, no outcome with sport event tags gives null, and no tags at all gives a Default point.